The support preview uses its own glyph names, Pin, Column and Wheel, while everywhere else supports are called Pinned, Fixed and Roller. Users pick those words in the support's restraint input, and the rest of the code uses them too. Anyone reading or changing the preview has to translate between the two sets of names, and a mistake there draws the wrong symbol without any error. The drawing code should use the same names as the restraint choices. What the user sees on screen must not change.

Right now the preview batch picks what to draw for each support by comparing `SupportGlyph` against two values, `Wheel` and `Column`. `Pin` is the default that `SupportAt.Plain` creates. `Wheel` gets a circle centre pushed into `_wheels` and strokes turned about the chosen axis. `Column` takes part in several things. In the builder it decides which supports are looked up against member ends so a wall direction can be stored in `SupportWalls`. It sets the size of `_fills` at six points per support. It triggers the wall-facing variant, which pads up to `SupportMark.StrokeCount(SupportGlyph.Column)` strokes. It also adds the filled triangles. None of this is broken. The trouble is that "Column" and "Wheel" name shapes, not restraints. The restraint the user chose, which the tests feed as "Pinned" and check as `SupportFixity.Pinned`, uses a different set of words.

I'm renaming the glyph values to `Pinned`, `Fixed` and `Roller`, so each glyph reads as the restraint it stands for. Another option is to drop `SupportGlyph` and branch on `SupportFixity` directly. I'm keeping a separate glyph type because it is a drawing concern. `SupportMark.StrokeCount` and the stroke tables are keyed on it, and how a restraint maps to a symbol may not always be one-to-one. A mapping layer that turns fixity names into the old glyph names would leave the translation problem in place, so I'm not doing that either.

The rename has to be applied the same way at every site in this file. The sizes of `_wheels` and `_fills` are counted with the same predicates the draw loop later uses to fill them. If the loop tested `Roller` but the count still tested something else, the arrays would be the wrong size and the indices would run past the end. The same goes for `_marks`, which is sized from `StrokeCount` for each glyph. The wall padding loop also has to ask `StrokeCount` about `Fixed`, so the wall variant still writes exactly as many lines as were reserved for it. The member-end lookup in the builder must key on `Fixed` too. Otherwise fixed supports would lose their wall orientation and fall back to the ordinary downward column. The comment above that branch still describes the shape as a column, which is still an accurate picture of what is drawn.

Outside this file, the enum declaration needs renaming. So do `SupportMark.StrokeCount` and any stroke or wall-bar tables keyed on the glyph, and whatever code maps a support's fixity to a glyph when the preview batch is built. I still need to search the whole project for leftover references to the old names, including any tests that mention them.

Behaviour should not change at all, so tests should pin down the mapping, not just the names. A pinned support should produce the `Pinned` glyph, and `Plain` should also default to it. A roller should add one wheel centre. A fixed support should add six fill points. A fixed support at a single member end should still get a non-zero wall direction. Together these checks would catch a predicate that was missed or renamed inconsistently.